Cloning an axial shading currently leaves the copy sharing graphics, data and stream objects with the original, so merging resources and writing content into the clone also changes the original. A clone should be fully independent, with the same blend mode, radii, matrix and resource name, and editing it should never touch the source shading.

Clone currently calls MemberwiseClone, so graphics, data and stream are the same references in both objects. The resource merge into copy.graphics and the content write that follows therefore land on the original's objects, and the existing comment says so. I'll build a fresh AxialShading from the origin values instead, so the copy owns new graphics, data and stream. I still need to check that passing originY, originX matches the constructor's parameter order. The existing merge and content copy can then stay as they are.

The constructor probably sets defaults through its own path, so I carry over blendMode, radiusStart and radiusEnd through their property setters, but only when they differ. The setters likely also update the underlying data, and skipping unchanged values avoids redundant writes. For the matrix I compare the six entries until the first difference and, on that difference, assign a cloned array, so the two objects never share one array. resourceName is copied directly. A test should clone a shading with non-default blend mode, radii and matrix, change the clone's content and resources, and check that the original's graphics content, resources and matrix array are unchanged, while the clone reports the same property values.